Several test classes each carry their own private copy of the same two helpers: one builds a named child object (with a renderer and optional components) under a parent, and one presses and releases a button after its cool-down. The copies have drifted. Some check for a missing parent and some don't, and the wait times differ. TutorialTests even reaches into MainMenuTests to borrow its copy. I want one shared way for every test to build scene parts and press buttons. That way the tests behave the same, and a fix to the helper reaches all of them.

Today MainMenuTests defines an internal static Child and a private static Press. Child makes a GameObject with a MeshRenderer, parents it when the parent is not null, and adds the requested component types. Press runs the engine 50 frames, then calls apretar and soltar(true) on the Button, then runs 50 more. PhotoTests has its own Child, which sets the parent with no null check, and its own Press, which waits 40 frames either side. GiftTests has a Press that waits 40 frames before the press and 50 after. TutorialTests forwards its Child to MainMenuTests.Child, so it depends on another fixture's internals just to build a GameObject.

The cause is plain duplication. Each fixture grew its own helper, and the copies no longer agree. The shared static Play class already holds cross-test helpers like RunUntil and the game-server start-up, so that is the natural home. I'll add public Child and Press there and delete the local copies.

I'll base the shared versions on the MainMenuTests pair. Its Child is the most permissive because it tolerates a null parent. TutorialTests relies on that for ZonaDerecha and ZonaIzquierda, which sit at the root. PhotoTests' copy would throw in that case, so the null-tolerant version is the right superset. For Press, I'll take the 50-frame waits on both sides. A longer wait before the press is still past any cool-down the 40-frame versions cleared. A longer wait after it only gives the button's action more time to finish. I could keep a per-fixture timing parameter instead, but nothing in these tests seems to need different timings. A parameter would just keep the drift alive, so a single fixed behaviour is simpler. GiftTests fetched the Button through the non-generic GetComponent with a cast, and PhotoTests called GetComponent twice. Both are equivalent to one generic lookup.

The call sites then change mechanically. Every Child and Press in MainMenuTests becomes Play.Child or Play.Press, including the CupMenu builder, the bee-select setup and the start-race button. PhotoTests' MakeButton builds through Play.Child, and its presses go through Play.Press. GiftTests drops its Press and uses the shared one. TutorialTests loses its Child wrapper. Its own Press, with 40-frame waits, still exists and needs a look. It can stay as is for now, or move to the shared one later if the longer waits don't disturb its assertions. Play will need the System namespace for Type, and it needs Button and Engine visible. Both are probably already reachable there, but that needs a check. Other fixtures that are not in this set may also reference MainMenuTests.Child. Once that helper disappears they won't compile, so I need to search for remaining callers.

The edge cases are the null parent, which is now handled uniformly, and the changed timings in PhotoTests and GiftTests. In GiftTests, the disabled letter button is pressed, then a heart is pressed, and then the letter is re-enabled and pressed. The extra 10 frames before each press should not re-enable anything on their own, because the test calls EnableButton explicitly. Still, that sequence is the one most sensitive to timing. The photo tests assert on level_should_load and getDestiniLoad right after a press, and waiting longer should only make those settle more surely.

No new test is really needed. The existing fixtures are the specification. The main-menu back and accept flows, the photo enter and exit, the gift selection lock and the tutorial cheat panel and how-to-play pages should all pass unchanged with the shared helpers. If any of them fails, it points to a real timing dependency rather than a refactor slip.